The connection-point setup for the event interface passes FindConnectionPoint an interface ID written out as a raw 16-byte array. Nobody can check that array against the event interface it is meant to identify. If the interface's ID ever changes, the two can silently drift apart and subscribing to events fails. The ID should be tied to the declared event interface.

Today Init builds the Guid by hand from a 16-byte array and passes it to m_ConnectionPointContainer.FindConnectionPoint. It then stores the resulting pCP in m_ConnectionPoint. Nothing links those bytes to _IS42WFIObjEvents; the comment does not even name it. A wrong byte wouldn't show up until FindConnectionPoint throws at runtime. I won't try to read the bytes; they should simply come from the interface itself. Reading typeof(_IS42WFIObjEvents).GUID does that. It uses the ID already declared on the event interface, probably through its Guid attribute, which I still need to confirm, so there is one source of truth. A named constant would still be a second copy that can go stale.

The failure path stays the same. If FindConnectionPoint throws, m_ConnectionPoint stays null and the next add retries Init. The sibling event helpers, for _IS42TMOBJEvents and _ITmMaintenanceEvents, get the same treatment so they stay consistent. A test should check that the Guid passed to FindConnectionPoint equals the existing byte-array value, so behaviour doesn't change. It should also check that a failed lookup leaves m_ConnectionPoint null.